A couple of client core tests are flaky. The users-and-groups test sometimes issues "New user" before the command is ready. The report dialog test can read the report file while the background sync from Connect is still writing it. Both tests should wait until the state they depend on is really in place, so they pass reliably.

In the users-and-groups test I currently wait only until some group has a child named "admin", then execute AddUser. That list can fill in before the first group's details have loaded into the group editor, and until then IsAddUserEnabled is false, so AddUser can run too early. I'll extend the wait condition to also require dialog.IsAddUserEnabled. I'll add a short comment saying what that flag waits on, because the link between the two is not obvious from the name.

In the report test, Connect starts a sync in the background, and the test right away lists reports and loads "Big files". That file can be missing or only half written. Checking that the file exists, as the services test does now, is not enough, because a partly written file also exists. So I'm adding a Synced helper to both test base classes. It compares the local copy with the server's stored content and returns false on an IOException. The client test waits on Synced for the Big files report before calling List. The services test waits on both seeded files the same way.